Editing fields on these view models does not mark the screen as having unsaved changes. Changing CurrencyId, EffectiveDate, FromDate, ToDate or RetrieveAuthoriserInformation updates the entity and the binding, but the dirty state stays unchanged. Users can then leave or close without being warned, and save-enabling logic may not react. Every editable property should flag the view model as modified.

Right now each of these setters compares the incoming value, writes it into Entity and calls RaisePropertyChanged for the property, and nothing more. So the UI refreshes, but whatever tracks modifications never hears about the edit. The same pattern repeats across many ViewModelBase classes (DmId, AfmId, CurId, PosId and so on) and in the wizard's AuxiliaryDetail. That suggests the dirty hook was simply never wired into these property setters, rather than being a deliberate choice.

I'll call the existing AddConditionalIsDirty inside the if block, right after RaisePropertyChanged. That way it only runs when the value really changes, so assigning the same value stays a no-op. I prefer this over deriving dirtiness from PropertyChanged globally, because the base class presumably applies conditions, for example skipping while loading, which I still need to confirm. I still need to sweep the remaining setters in the other classes. A test should set each property to a new value and assert the view model becomes dirty, and check that setting an equal value leaves it clean.